When a copied appointment that crosses midnight is pasted onto a resource header's date, its end lands before its start. The end takes the header date with its original time of day, so something like 22:00 to 02:00 becomes 22:00 to 02:00 on the same day. Pasted appointments should keep their original length and always end after they start.

In the paste path, after setting m_CopyOn, the code rebuilds m_CopyAppointment.Start from the date of m_CopyStartTime plus the original start's hour, minute and second. It then rebuilds End the same way, combining that date with the original end's time of day. For an entry held within one day this is fine. For one that runs past midnight, End's time of day is earlier than Start's, so the pasted End comes out before Start. The existing comment even says so.

I'll capture End minus Start before Start is overwritten, then set End to the new Start plus that span. I prefer this to moving End forward a day when it falls before Start, because it also handles entries that last several days and needs no special case. The duration has to be read first, since Start is changed in place. The comment needs updating to match. A test should paste 22:00–02:00 onto a header date and expect End at 02:00 the next day. It should also check that a same-day 09:30–11:00 copy still gives 09:30–11:00 on the header date.